The client does not build. Code across the project refers to enum types, enum values and goods or table ids that the shared enum file does not define, so compilation stops with unknown names. Examples are callers of ShopDataManager.CheckBuy comparing its result against older names for success, the hero attack-kind checks, the model-view roots, gem slot codes and friend favour bands. The wanted outcome is that every such name exists with the number the rest of the code and the data tables already expect, so the project compiles and runtime behaviour matches the tables and the server protocol.

Today the file defines CheckResult with OK, GoodsNotExist = 1, TimesIsUP = 2 and Full = 3. It ends with EBattleWinShowPanelType. Callers of ShopDataManager.CheckBuy test against SUCCUSS and Yes, and many other classes use names such as ModelViewType, GemStatus, HeroAttackType, EFriendFavourType and ESkillType. None of these is declared anywhere, so the build fails at every use. The cause is simple: the names are missing. The real work is choosing each value so that it agrees with the data it meets at runtime.

For CheckResult I will not rename every caller. SUCCUSS and Yes become aliases equal to OK, so each existing comparison means "succeeded". The cost is that ToString on an aliased value may print any of the equal names. I need to check that no caller parses or logs these names and depends on the text. Elsewhere I take the opposite route. The attack-kind checks are spread over Hero.AtkTp.PHY, AttackType.NormalAttack and HeroAttackType.PHYSICAL_ATTACK. Rather than alias three spellings, I will add one HeroAttackType with Phy and Mag and point TabUpgrade, HeroDataManager and UIFriendHero at Phy. One name is easier to keep right than three.

Some callers pass the value where an int is expected: goods ids for gold, title and diamond, a SystemLev row for UntradeMissing, and Equip.teamPos. An enum there would force casts into every caller, so these become static classes of const int. HeroQualityType.UR gets the same treatment, as a const QualityType equal to Orange, because it is compared with QualityType directly. The goods numbers 600001 and 600002 must match the gold and diamond ids that BagDataManager's SpecialDataGoodsID list uses.

Several values have to line up with other code, and those are the edge cases. ModelView indexes an array of 9 roots and computes member i as Team0 + i. So Team0 to Team4 must be 0 to 4 and Max must be 9, and Team.cs will pass ModelViewType.Max as the fallback when it parses a root name. The root objects' names must spell the enum names exactly. ExchangeType is also parsed from panel names, with Max meaning no tab. eRoleAttrCharismatic and EBuffEffectType.ADD_CHARM_RATIO both need to be 5, because both paths store cur_hp as the camp's charisma. BattleEffectType.BET_PLAYER_ATTR must be 3 to match HeroEraProto.SkillEffectType. GemStatus uses -2, -1 and 0, and real gem ids are positive. The friend favour bands run from ZERO, through FIRST to FIFTH for config ids 2 to 6, to NONE.

Other files move with this. TreausreState gets TS_NOT_AVAILABLE as an alias of TS_LOCK. WinID gets Null and Unknown aliases. Battle gains TimeType.end and a Camp enum. SpecialDataType's gold and diamond are renumbered to match the SpecialDataGoodsID order. Some HeroList loops are typed explicitly as Hero. A few calls switch to the existing HeroEraProto names. The remaining unshown files probably still need a look for any name I have not covered yet.

A test should first pin down that the project compiles. Beyond that it should assert the numbers that other code depends on: CheckResult.SUCCUSS and Yes equal OK, ModelViewType.Max is 9 and Team0 + i gives Team{i}, and parsing an unknown root name falls back to Max. It should also check that GemStatus Lock, Disable and Empty are -2, -1 and 0, that eRoleAttrCharismatic equals (int)EBuffEffectType.ADD_CHARM_RATIO, and that ZiYuanType.EN_ZY_DIAMOND and GoodsType.GOLD match the diamond and gold ids in SpecialDataGoodsID.